The view-model files in the client carry many `using` directives for namespaces they no longer reference. This leftover clutter hides each file's real dependencies and triggers unused-import warnings. We want those stale imports removed, with no change in behaviour.

This file imports EvviRel.AppBase.Debug, EvviRel.AppBase.Managers, MOT.Communication.Datatypes.Manager and MOT.Communication.Datatypes.Common. Nothing in it appears to use them any more, probably because the code that did was moved or deleted over time. The other view models across the project have the same kind of leftovers, so I'm doing one cleanup pass over all of them rather than fixing only this file. The directives it really depends on stay, such as MOT.Managers, MOT.Storage and MOT.Communication.Datatypes.Lov.

The main risk is an import that only looks unused. An extension method or a type resolved through a using counts as a use too. So for each removal I rely on the compiler and the IDE's unused-using analysis rather than on reading the code. Some files carry `#if NETFX_CORE` blocks, so I still need to check that both build configurations compile. There is no behaviour to test. A clean build with no new errors, under every target, is the check that matters.